Splitting scanned files by barcode misbehaves in several small ways. With a minimum and maximum page count of 0, the preview hangs forever. Pages before a file's first barcode page land at the end of the document list instead of in order. When the output format is Auto, the format picked for one document carries over to the next. Backups fail for full paths with a drive letter. The document template crashes when a document has no barcode. The splitter should keep page order, pick the format per document, back up the right file and never hang.

PreviewDocuments goes to fixed mode whenever DocMinPageCount equals the maximum, and a missing maximum becomes -1. So a minimum of 0 with a maximum of 0 enters previewDocumentsFixedPage. Its own comment says that with a minimum of 0 or less the inner while loop never runs and resultIndex never moves, so the outer loop never ends. I will only allow fixed mode when the minimum is above 0, which sends that case to variable mode. Fixing this at the entry point is simpler than guarding inside the fixed loop. I will rewrite both comments to say that fixed mode needs a minimum above 0 and that every pass now takes at least one result.

In variable mode, each file's barcode pages go into mcoll first. Then a loop over the page count adds the pages that have no barcode. offset starts at -1 there, and while it is -1 the page is simply added. So pages that come before the file's first barcode page end up after everything else, out of order. I will take offset as mcoll.Count - 1 before the file's barcode pages go in, and always insert at offset+1. A leading page without a barcode then sits just before the file's own barcode entries and after the entries of earlier files. When mcoll is empty, offset is -1 and the insert goes to index 0, which still works. The branch for a page already present probably moves offset to that page's position. I still need to check that, because the order of later pages depends on it.

In the output step, format is tested against OutputFormat.Auto and then changed to the detected format. Because it is not reset for each document, a second document only sees what the first one chose, not the configured Auto. I will reload it from m_clipOptions.OutputFormat just before the Auto check. An extension other than tif, tiff or pdf still leaves Auto and gives ".auto"; I am not changing that here.

For backups, the source name has ":" plus a page index added on, and the code cuts at the last colon whenever the name contains any colon. A path like one with a drive letter and no page suffix would be cut at the drive colon and the copy would fail. I will cut only when pageIndexRegex matches. That regex probably matches a colon followed by digits at the end. I need to confirm it is declared and anchored, or a Windows path could still match by accident. In the template code, res.Barcode.ToString() throws when a document has no barcode. Using an empty string lets the template render, with the barcode placeholders left empty.

The ClipPages changes elsewhere fit with this. That code now writes nothing when every input is left out, and deletes the inputs only after the move. Callers of the splitter should probably not expect an output file in that case. That needs a look where the splitter reads ImageTools.LastOutputFileName.

Tests should cover the following. A minimum and maximum of 0 returns from the preview without hanging and goes through variable mode. A file whose first page has no barcode keeps that page before its barcode page, and after the pages of the previous file. Two documents in a row with Auto, one tif and one pdf, each keep their own extension. A backup of a full path without a page suffix copies the right file. A template rendered for a result with a null Barcode does not throw.